Creating a CryptoManager whose key reports a BlockSize of zero throws a divide-by-zero error, both in the constructor and in the Azure stream that flushes encrypted data. Such a cryptor should work: the buffer should keep its base size and there should be no block-alignment leftover.

The CryptoManager constructor sets _BufferSize to BUFFER_BASESIZE minus BUFFER_BASESIZE modulo BlockSize. The aim is a buffer that is a whole multiple of the cipher block, 16 bytes for AES. When BlockSize is 0, which probably happens with a non-block or pass-through cryptor, the modulo throws. The same pattern appears in the Azure stream's flush path: there, overplus is _BufferDataOffset modulo _Cryptor.BlockSize, computed whenever State.FinalBlock is false. So fixing only the constructor moves the crash downstream.

I'll guard both sites with a BlockSize > 0 check. In the constructor, a zero size falls back to the full BUFFER_BASESIZE. In the stream, overplus becomes 0, so WriteCount equals _BufferDataOffset. That fits the meaning: with no block alignment there is nothing to hold back. I prefer this to forcing BlockSize to 1, because that would change what the property reports to other callers. Other places that divide by BlockSize still need a look. Tests should construct a manager with a zero block size and check that _BufferSize equals BUFFER_BASESIZE, and that a non-final flush writes the whole buffered amount.